When the logging tests run side by side, requests to the in-process test log service can stall waiting for thread-pool threads. The slowdown can time tests out or make them flaky. Requests from parallel tests should be served promptly from the first one.

The static LogService constructor creates a temporary folder under the temp path, sets EVENTLOG_FOLDER and starts the hosts. The hosts probably hold pool threads in blocking waits while they serve a request. With the default minimum, the pool grows slowly once its threads are busy. Requests from tests running in parallel then queue behind the blocked threads until the pool adds more. I could rework the hosts to stop blocking, but that is a larger change to the service code. Raising the minimum with ThreadPool.SetMinThreads(32, 32) at the top of the static constructor is enough for a test fixture. It runs once, before any host starts, so the first requests already have the threads. A comment will say why.

This goes with a fix to the dispatcher-based ArchivedFaults test. That test installs a synchronization context that posts back to the dispatcher and marks its thread as a background thread. At the end it no longer shuts the dispatcher down. It turns AutoUpdate off instead, so a fetch that is still running can finish and free its connection. The test to watch is the full suite run in parallel. Requests should not hang, and that test should still end cleanly.